After importing the installation's default drawing sequence, the next start of Shoreline Tracer does not pick it up. Initialize looks for "Default drawing sequence.dds", but the import saves "Data Drawing Sequence.dds". Users expect their imported defaults to load automatically on the next start.

When no file path is passed in, Initialize builds its fallback as the Drawing sequences folder plus "\Default drawing sequence.dds". The import routine writes the imported defaults to "\Drawing sequences\Data Drawing Sequence.dds" and records that path through SetDrawingSequenceFile. A comment there even says the two names differ. So the imported file is never the one found by default. Whether the next start reaches it probably depends on the recorded path being read back, and that still needs a look. I could rename the import target instead. But "Data Drawing Sequence.dds" is the name the import already writes to disk, so changing the fallback in Initialize is the smaller move and leaves existing saved files where they are.

I also need to update the XML doc example in Initialize and the comment in the import routine, so they no longer describe two different names. Existing users may still have a "Default drawing sequence.dds" that is now ignored. That edge case is worth a later look. A test should check that Initialize, given an empty path, resolves to the same file the import writes.